When a map layer's bound data list shrinks, the points for the items that are gone stay on the map. Setting the data to null throws instead of emptying the layer. The height property also keeps a stale value when the height member no longer matches the new item type. The layer should always show exactly the current data and nothing left over. A route's Clear should also take its segments off the map.

Today loadData enumerates _data directly, so a null list throws. It overwrites the existing points in place and appends new ones, but never touches the points whose index is past the new count. Those stale points stay both in _points and on _map, and generatePolyline probably still draws through them. updatePropertyInfos resets _coordProperty to null before looking at the first item but leaves _heightProperty alone. After the type changes, or after the list becomes empty, a height property from the old type can still be used.

My fix treats a null _data as an empty enumeration. After the loop, I call removeFromMap on every point from index to the end and then RemoveRange on that tail. Both steps are needed: dropping the points without unregistering them would leave orphans drawn on the map. I also clear _heightProperty alongside _coordProperty and update the doc comments to match. The route's Clear has the same flaw, so it must call removeFromMap on each segment before clearing _routeSegments. Tests should cover four cases: shrinking from N to M points leaves exactly M points on the map, setting the data to null removes everything without throwing, an empty list leaves both properties null, and Clear detaches every segment.